When the fiscal printer link fails and no reply comes back, the X and Z report calls do not report a failure. They should return FiscalError.UnknownError in that case, so callers know the report was not printed and do not treat it as success.

The X and Z report methods call GetAsync<string> with "proc/printreport?10" and "proc/printreport?0". The Z report passes a 10000 ms timeout. Each method then compares the reply to "{}". A success reply is exactly "{}". Anything else is deserialized as a BaseResponse. If GetAsync gives back null, probably on a timeout or a transport failure, null is not equal to "{}". The code then hands null to JsonSerializer.Deserialize, which probably throws, or at best the method falls through to its normal error mapping. Either way the caller never gets a clear failure. I add a null check right after each call and return FiscalError.UnknownError. I keep it as an early return so the existing "{}" and BaseResponse paths stay the same.

Other callers of GetAsync may have the same gap and still need a look, but this change covers only the two report methods. The test uses an intruder connection whose TestAsync already fails. It should assert that XReportAsync and ZReportAsync both return UnknownError, and that the real printer path still works afterwards.